On the goods card, the «Аналоги» page cannot reliably take an analog under Mono. The user opens the dictionary from the new row's open button and picks a good with Enter. Afterwards the new row is either dropped or left blank, and closing or resetting the form after a row was added can throw. The picked analog should appear in the grid by name and be saved with the good, so that the good's analogs afterwards include it. The existing goods-card UI test should also cover this path, so a regression under Mono gets caught.

When a good is picked for an analog row, the form sets model.AnalogID and then calls bsAnalogs.ResetBindings(false) so the row shows the new values. That call happens while the grid is still inside the row being added, on the new-row placeholder that the open button was clicked in. Under Mono the list reset cancels that uncommitted row or leaves it blank, so the pick is lost. Separately, the teardown sets bsAnalogs.DataSource to null while the grid is still bound to it. After a row was added, Mono throws on that list reset.

For the pick, I commit the row before the reset by calling bsAnalogs.EndEdit() and then move the grid off the row by setting dgvAnalogs.CurrentCell to null. Only after that comes ResetBindings(false), which still avoids rebuilding the bound columns. Another option is to skip the reset and write the cell values by hand, but that duplicates the binding and would drift from it. For teardown, I just swap the order: dgvAnalogs.DataSource goes to null first, then bsAnalogs.DataSource, so the grid is unbound before its list changes. This is probably worth checking against the other grid/source pairs in that method. Modifiers already unbind the source first, and I leave those alone unless they show the same fault.

The test is GoodsCardShowsWholeCodeAndSavesPickedPartner, which already routes every FDictionary through one handler for the supplier pick. It now also has to serve a goods picker. The handler branches on FDictionary.TypeData equal to ECodeDataType.Goods and picks the analog with Enter through DocumentDialogsJobsTests.Pick, returning before the partner-specific asserts. The analog good is created alongside the others, and cleanup probably needs to remove it too; the finally block needs a look for that.

The test should cover the real click path. It opens kpAnalogs and puts the current cell on colAnalogOpen of the new row at NewRowIndex. It then invokes dgvAnalogs_CellContentClick and asserts that some row's colAnalogName now holds the analog's DisplayName, which catches both the cancelled row and the blank row. After saving, it asserts that TeltaRexData.Analogs contains a link from good.ID to analog.ID. Because the form is then closed and reopened, the reorder in teardown is exercised too.